When the player stands so that only the left bottom ray touches a platform, the ground/platform check reports no platform. The right ray's result wins because it is handled last. The flag should be true whenever either bottom ray hits a platform, so that standing on a platform edge is detected reliably.

The bottom check casts two rays, left and right, and passes each into HandleBottomPointsHits with the same result dictionary and platform list. Inside, once result already has key 0, the code assigns this ray's isPlatform straight into result[0]. The second (right) call therefore overwrites whatever the left call found. A left-only platform hit gets erased, even though that left hit is still appended to the platforms list. The flag and the list disagree. That mismatch is the bug, and the doc comments currently describe the overwrite as if it were intended.

The smallest fix is to OR into the existing value, casting result[0] back to bool, so either ray can set it and neither can clear it. I'm keeping the shared-dictionary design rather than returning separate per-ray results, since callers probably read key 0 and the list as a combined answer. The first call still takes the else branch to initialize the key, so behavior with no prior entry is unchanged. The comments need updating to match. A test should cover the left-only hit, the right-only hit, both rays hitting, and neither hitting, expecting true, true, true and false.